The block that turns the raw answer into per-frequency-band values uses unclear names: the dictionary is `values2` and the loop counter is `i1`. They make the code harder to read next to `values` and `propertyValue`. Give both plain names and keep behaviour exactly the same.

This block builds a `Dictionary<ClassBasedFrequencyBands, int>`. It loops over `values`, adds each element cast to int under the band key `i1 + 1`, and assigns the result to `propertyValue`. The names `values2` and `i1` are easy to confuse with the surrounding `values` and hint at some earlier copy that does not exist. I am renaming the dictionary to `value`, which matches the single property value it becomes, and the counter to a plain `i`. A bigger rewrite, such as a LINQ projection, would touch the logic, and a rename should not.

The edge cases stay as they are. Bands still start at one, and the raw uint still wraps to a negative int above int.MaxValue. The comments already describe this and stay valid. I need to make sure `value` and `i` do not shadow another local or parameter in the enclosing method, probably a switch case, before I compile. A test that feeds a few raw values, including one above int.MaxValue, and checks the band keys and signs of the resulting entries would pin this behaviour down.